When the monitor reports a picture setting value that doesn't match any option in the corresponding drop-down, the control throws an exception while syncing the UI. This is easiest to hit with color temperature, which has no value check at all. It can also happen for gamma or overdrive if a value passes the range check but has no matching option Id. A single unexpected value from the device shouldn't crash or abort the refresh. Instead, the affected selector should show no selection, and the other settings should keep updating normally.

In the handler that maps incoming menu items to controls, each picture setting looks up the matching option with First over the combo's Items, cast to IXTELIO_Item_Name, comparing obj.Id to mi.ItemValue. Gamma is guarded by mi.ItemValue <= 16, and overdrive by mi.ItemValue < PICTURE_OD.Items.Count. Neither guard proves that an item with that exact Id exists, because Ids need not be contiguous or start at zero. The color temperature case (case 3) has no guard at all. When no Id matches, First throws InvalidOperationException. The throw happens after SelectionChanged has been detached, so the handler is probably never re-attached for that control. That is a second reason to avoid the throw.

I'll switch all three lookups to FirstOrDefault. A missing match then yields null, and assigning null to SelectedItem clears the selection. SelectionChanged is detached around the assignment, so clearing it doesn't fire our own handler, and the re-attach always runs. I'm leaving the existing range checks in place as they are. I considered adding a check for color temperature, or wrapping the lookup in a try/catch. A check would only duplicate a lookup that already tells us whether a match exists, and a try/catch is heavier and hides intent. I'll also replace the comment that warned about First throwing with one stating the new behavior.

Edge case: element still gets set to the combo even when the selection is cleared. Whatever consumes element afterwards probably needs a look to confirm it tolerates a null SelectedItem. Tests should feed a color temperature value with no matching Id and assert there is no exception, SelectedItem is null, and SelectionChanged still fires on a later user change. The same tests should cover an in-range gamma or overdrive value whose Id is absent.